When the BN-Win path is configured as optional and the user leaves the box empty, the installer still colours it as an error, says "Der Pfad … existiert nicht." and keeps the Install button disabled. An optional path should be allowed to stay empty. A path that is filled in must still exist and contain bncontrl.ini. Separately, the process started for each post-install batched start should release its handle once it is done with.

In TbPathToBnwin_TextChanged the first check is `(!Optional && empty) || !Directory.Exists(text)`. For an empty string, Directory.Exists is false, so the second operand fires even when the path is optional. The "optional" flag therefore never lets an empty box through. I flip the structure: an error happens only when the path counts (it is required, or it is non-empty) and the directory does not exist. That gives `(!Optional || !empty) && !Directory.Exists`. A required empty path still fails through Directory.Exists. An optional empty path falls through.

The next branch checks for bncontrl.ini. It would then run Path.Combine on an empty string and reject the empty path anyway, so it also needs a non-empty guard. The remaining branch probably re-enables Install and clears the error label; I still need to confirm that it does. A test, if the form logic can be driven, should cover four cases: optional and empty is accepted; required and empty is rejected; a non-empty missing directory is rejected; an existing directory without bncontrl.ini is rejected.

The Process created for each batched start is never disposed. I make it a using declaration, in line with the other process helpers in this round of changes. It is disposed when its enclosing block ends, which is probably one loop iteration. I should check that nothing uses p after that scope.